The routine that turns an angle value into a degrees/minutes/seconds string is hard to read because its local names say the wrong thing. The variable holding whole minutes is called a "fraction", the one holding the leftover part of a minute is called "min", the wrapped angle is called "unit", and the negative flag is misspelled. Anyone checking the negative "-0" rules or the seconds maths has to decode these first. Please give the locals names that match what they hold. The formatted output must stay exactly the same for every input and precision setting.

The method wraps the input into one turn with Fmod(dValue, 360), keeping the sign, so -370 becomes -10. It then takes the fractional part of the absolute value as dblRest. It builds the degree count by subtracting that from the absolute angle and multiplies dblRest by 60. It splits that result with Fmod(…, 1): the whole part stays in dblFraction, the leftover goes into dblMin, and dblMin times 60 becomes dblSec. A flag records whether the wrapped angle was negative, and later the degrees are negated. Each precision branch of the switch on PrecisionDivisor then formats the degrees, minutes and seconds. When the degree part rounds to zero, the branch decides whether to show "-0" from the flag, whether the whole-minute value is non-zero, and, in the finer branches, whether the seconds clear a rounding threshold.

The names work against all of this. dblFraction ends up holding whole minutes, not a fraction. dblMin holds a fraction of a minute, not minutes. unit is the wrapped angle, not a unit, and bNegatice is a typo. The "-0" conditions read as "negative and fraction non-zero", which sounds like the wrong test even though it checks whole minutes. The existing comment that explains seconds has to say outright that dblMin holds the leftover fraction, a sign that the name itself is failing.

I am going to rename rather than restructure. unit becomes angle, dblFraction becomes dblMinutes, dblMin becomes dblMinFraction, and bNegatice becomes bNegative. The code hints at other cleanups: the repeated try/parse blocks, the "-0" logic that is nearly duplicated across branches, and the two-step way minutes are computed. Folding any of those together would risk changing rounding or sign handling. The goal here is readability with identical output, so renaming alone keeps the change easy to review. The explanatory comment needs updating to the new name. The 10.51 → 10°30'36" example in it stays as it is.

Everything else has to stay exactly as it is. The arithmetic, the order of operations, the F0 formats, and the thresholds (0.5, and 0.5 / Math.Pow(10, nPow60)) are unchanged. Case 0 must still format the signed angle directly, now under its new name. All of these names are locals, so nothing outside the method should need touching. Still, I will search the file for any leftover use of the old names in branches I am not editing. This matters most in the switch cases that come after the "-0" blocks, where the mins, mins2 and tmp2 strings are handled. A compile will catch a name I missed, but not one that accidentally resolves to the wrong local, so I will reread each use.

A test should lock down output before and after the rename at each precision setting. It should cover 10.51 giving 10°30'36", the -370 wrap to -10, and small negative angles just under one degree. That last case should show "-0" only when the whole-minute value is non-zero or the seconds reach the threshold, and plain "0" otherwise. It should also check values near minute and second rounding boundaries, and exact multiples of 360.